Merging logged CSV files into one list of row dictionaries is fragile. When a cell value contains "]" or ",[", or when one of the files has no data rows, the combined result is corrupted or cannot be parsed. I want every row from every file returned in file order, with cell values exactly as they appear in the CSVs, whatever characters they contain and whether or not a file is empty.

Right now `GetCsvData` builds one big JSON string. For each file it serializes the lazily read records, appends them to `completeRecord` and, for every file except the last, replaces every "]" in the whole accumulated string with ",". After the loop it replaces ",[" with "," and deserializes the result. These replaces act on text, not structure. Any "]" inside a value from an earlier file becomes ",", and any ",[" in the data is changed too. An empty file serializes to "[]", which turns into "[,", so the next file joins as "[,[...". The final replace then gives "[,...", which is not valid JSON. The last-file check uses `filePaths.IndexOf(filePath)`, which finds only the first match, so repeated paths also break the rule.

I'd rather stop joining strings altogether. I'll keep a `List<Dictionary<string, object>>`, deserialize each file's serialized records on their own while the reader is still open, and `AddRange` them. Then I return that list, so there are no string replaces left. An empty file just adds nothing. The file filtering and header handling earlier in the loop stay as they are. A test should cover values containing "]" and ",[", an empty file placed between non-empty ones, row order across several files, and a single file.